In the service configuration UI, the task types and projects trees show duplicate "No configuration" entries if the view is populated more than once while the server, user or password is empty. Also, after the settings are filled in, the enable and disable project radio buttons stay greyed out. Both trees and buttons should reflect the current configuration state.

When the central server, user or password text box is empty, the code adds a "No configuration" node to tvTaskTypes and to tvProjects and disables the related controls. It never clears the trees first, so each time this path runs another identical node is appended. In the projects branch, radioButtonDisable and radioButtonEnable are disabled when configuration is missing. The else branch sets their Checked state but never turns Enabled back on, so once disabled they probably stay disabled for the rest of the session.

I'll clear each tree's Nodes right before adding the placeholder, mirroring what the populated path presumably does. In the else branch I'll set both radio buttons to Enabled = true before computing Checked from _original.PreferredProjects. I still need to check whether btnRefresh and the tree Enabled flags get restored the same way elsewhere. A test should cycle empty, filled, then empty settings. It should check for exactly one placeholder node in each tree, and that the radio buttons are enabled once the settings are valid.